The channel extension methods are cluttered with chained casts, for example upcasting a message to its base type and then explicitly to a Holder before sending. They are noisy and hard to follow, so the calls should read plainly and behave the same.

SendAsync on CancellableReceiver upcasts a TMessage to TMessageBase and then casts it explicitly to Holder<TMessageBase> before handing it to the receiver. The explicit Holder cast looks redundant: the base receiver's SendAsync probably takes a Holder<TMessageBase>, and Holder probably has an implicit conversion from its type argument. Since TMessage is constrained to TMessageBase, I want to pass the message straight through. C# will chain an implicit conversion from TMessage to TMessageBase with the user-defined one from the generic type itself, so this should compile. If it resolves to a different overload, the double cast has to stay.

I'll update the doc comment to describe the implicit conversion. In the related Receive helpers I'll drop the extra TMessageBase casts and the temporary locals, and likewise in the handler lambda. A test should send a derived message through a CancellableReceiver and check that the base receiver gets the same instance and the same token.